The raw material form's unit and category dropdowns ask the server for types named after enum members that no longer line up with the current unit and category types. The unit list should offer only raw-material units, and the category list only raw categories.

The raw material form builds both dropdown queries with nameof, so the text sent is exactly the member's name. Today the unit query uses EnumUnitType.Primary and the category query uses EnumCategoryType.RawMaterial. EnumCategoryType only has RAW, PRODUCT and Supplier, so the RawMaterial reference cannot resolve. The unit types are moving to the same RAW and PRODUCT naming, so a unit and its category match by name. I point both queries at RAW. I keep nameof rather than writing a string, so the compiler still checks the name. ToString on the member, used elsewhere, would give the same text.

The same mismatch runs through other callers, and they have to move together. The raw material issue dialog and the RM purchase screen load categories by RawMaterial. The purified water product form and the pricing term form load units by PRODUCTUNIT and Base. The unit request and response models default to Purified_Water, and the category models default to FinishProduct. The server probably compares the type text by name, perhaps case-sensitively, and any stored type strings still need a look. A test should check that the form sends "RAW" for both the unit and the category dropdown.